Starting a new game does not put the player in the museum. Today a test has to load the general museum map and place Grace by hand before anything works. A fresh start should load the museum on its own, with Grace standing at her point, once the flowchart has settled. A second start from the same save folder should reopen the location that was saved and resume the saved story block, rather than starting over. Without this the game cannot really be played from the start or continued from a save.

The present test calls LoadMap for general_museum and then AddInSave to place Grace at (0, 1.5) before it moves her to egypt_hall and checks she never steps on wall indices 3, 11, 19 or 27. Nothing in startup does this setup, so a freshly started container has no map loaded and probably no Grace in the save. The real need is that Game.Start, with the flowchart driving it, sets up the opening scene and that a saved session restores its location and its running block.

I want the start flow to own this instead of a test fixture. I could have the test keep seeding state, but that only hides the missing behaviour. So the flowchart's first block, probably chapter1_intro, has to load general_museum and place Grace. It then parks on a command that never ends, so the flowchart reaches a resting state. The save also has to record the loaded map name and the executing block with its position. On a second Game.Start, startup has to read these back, load that map and resume the block at its active command, not replay it from the top. Otherwise the block would load the museum again and overwrite the saved egypt location. That ordering is the edge case I have to watch. I still need to check how ISaveManager serialises flowchart state and whether GetLoadedMapName already exists.

The tests should pin this down. The first waits up to 60 frames for IsInRestingState, then asserts the museum is loaded and Grace stands at (0, 1.5), and keeps the wall-avoidance walk. The second starts once, loads egypt, saves, starts again from the same folder, and asserts egypt is loaded. It also asserts exactly one block is executing, that it is chapter1_intro, and that its active command is a NeverEndsCommand.